AlbenorAccountingService no longer builds. Its partial files each declare their own constructor dependencies, and they refer to the same collaborators by different names. The entry-listing part still pulls in a unit of work and a center-info object, and it switches on an accounting-type label that the enum probably no longer has.

I want the whole service to compile again under one consistent set of dependencies. Every query must behave exactly as it does now: each list stays limited to the current clinic and office, and each entity kind is filtered the same way. Until this builds, nothing else in accounting can ship.

Right now GetAccountingObjectListByTypeAsync works from two primary-constructor parameters. It gets the clinic and office from centerInfo.GetCenterId(). It queries unitOfWork.AccountingObjects and narrows that base query by ClinicId and OfficeId before the switch. Insurer, bank, person, cost and supplementary kinds filter on their own foreign key being non-null. Doctor, secretary and assistant kinds load user IDs through the department link tables, matching the department's office and clinic. Patient and employee kinds go through FilterCenter. In those user-based cases the second query uses Contains on the loaded list.

The build failure comes from the partial declarations disagreeing. This part declares a primary constructor taking IUnitOfWork and ICenterInfo. A sibling part declares a different one taking a db context, an accounting client and an HTTP-context info service. C# lets only one partial declaration carry a primary constructor, so the class can't compile while both exist. The parts also use different names for the same collaborators: _currentUserService versus a center service, _accountingClient versus an accounting API, a unit of work versus a context.

One option is to keep one of the primary constructors and make every other part use its parameter names. That fails because neither existing parameter list covers all the parts. So I'm taking the approach the other parts already point to: none of the partial declarations gets a primary constructor, and every part reads shared private fields. Here that means _context for the DbSets and _centerService for GetCenterId. One part has to declare those fields and the single constructor that sets them, and whether it does still needs a look. The DbSets I use (AccountingObjects, DoctorDepartments, CenterPatients, SecretaryDepartments, AssistantDepartments, EmployeeCenters) have to exist on that context under the same names, which I also need to confirm. Once the unit of work and center-info types are gone, their usings go too, along with the unused static import of AppEnums. The AccountingObjectType alias stays.

The enum labels need attention as well. The sibling part now switches on AdministrativeCost rather than Administrative. This part's AccountingPerson case probably doesn't resolve either. The branch filters on AccountingPersonId, and the member that probably covers that kind is Other, so I'm mapping the branch there. I'll check the enum definition to make sure Other means accounting persons and not something broader. A second case label with the same value would also not compile, so that is worth checking too.

The behaviour has to stay the same. The base query is still built before the switch without running, so every case still inherits the clinic and office filter. An empty list of doctor, secretary, assistant, patient or employee IDs still gives an empty result through the IN filter. Duplicate doctor IDs from several departments still don't change the result. Patients still count through FilterCenter even without a department link. The two round trips per user-based case stay as they are, and I'm only changing where the data comes from. The other parts need the same renames: _currentUserService and httpContextInfoService become _centerService, dbContext becomes _context, and _accountingClient becomes _accountingApi. Then the duplicate usings can go.

A test should seed accounting objects across two clinic/office pairs and check that every type returns only the current center's IDs. The Other branch should return only rows with AccountingPersonId set. A doctor linked to two departments in the center should contribute exactly one entry. A patient registered to the center without a department should still appear. An empty center should return empty lists and not throw.